Cleanup in the KNX communication code releases the device, memory-access and connection objects unconditionally. If one of those references is not actually a COM object, for example a managed implementation or a test double behind the same interface, the release call throws during teardown or right after connecting. Teardown should then skip the release step, still clear the field and carry on, rather than failing. This matters because these paths run on disconnect, on close and inside the background worker, where an exception leaves the connection state half cleaned up.

Today every cleanup spot calls Marshal.ReleaseComObject on whatever it holds. This covers _ptrMemoryAccess2, _ptrMemoryAccess, idevice and ptrConnection in the two teardown blocks, and the ptrConnection release after idevice.Reset() in the worker. ReleaseComObject only accepts runtime-callable wrappers. When the reference is a plain managed object, it throws an ArgumentException. In the teardown blocks that exception happens before the field is set to null, so the field keeps its stale reference and any release steps later in the block are skipped. In the worker path it fires after the device is already connected and reset, so the progress report of 100 is never reached even though the connection itself worked.

The direct fix is to guard each release with Marshal.IsComObject and leave the null assignment unconditional. I could wrap each release in try/catch instead, but that would hide real errors, and it reads worse than asking up front whether the object is a wrapper. I could also pull the repeated null-check, release and clear steps into one helper. That would be tidier, but the same pattern is copied across several forms in the EvtaLia._5 namespace, so I'll keep the change inline and uniform: one guarded line replacing each call, with nothing new to name.

Edge cases: in the teardown blocks a null reference is already filtered out by the existing null checks, and IsComObject is only reached inside them, so those release paths always have an object; the worker's ptrConnection release has no null check of its own. For the ptrConnection release after Reset, the local is not nulled there, and I'm not changing that. Other files that follow the same pattern get the same guard: FrmCommunication's ptrConnectionManager and pfcConnection, the _conn and _ptrMemoryAccess releases elsewhere, and the doc comment describing ptrConnectionManager. A test should pass a managed fake for the device, memory-access and connection references and assert three things: teardown completes without throwing, each field ends up null, and real COM wrappers still get released.